Mission bots cannot aim. A helicopter flown by the game fires only straight ahead, so a mission cannot point a bot's bullets or rockets at a target. The model a helicopter flies should carry an aim point that the mission sets, and that firing uses.

Right now HelicopterModel holds only the model's type, its Body transform, its BodyRenderer and whether it is shown. Nothing on it says where it aims. Bot fire (HelicopterAI, now a Helicopter that fires when its mission tells it to) needs a target point. The model is the natural place for it, because LoadBot gives every bot its own HelicopterModel. I'm adding a nullable Vector3 CrossHairPoint with a private setter, set only through SetCrossHairPoint. Keeping it nullable means "not set yet" is its own state, different from aiming at the origin. It also lets the caller's aim fall back to transform.forward.

There are edge cases. A bot whose Model is null, or whose point is unset, must still fire forward. A point equal to the bot's position gives a zero vector that normalizes to zero, which is probably worth a look. Tests should check that CrossHairPoint starts null and holds the value once set.